Entries in the CVA [Detail File Information] section that list more than one OS after the four version fields, such as a driver line ending in WIN10,WIN11, are silently dropped. They should be parsed, and every listed OS should be kept in the file's OS data.

Each detail entry's SourcePath is split on commas. Anything whose field count is not exactly 6 is skipped. The comment already says INF-style lines can carry several OSes ("OS1, OS2, .."), so the exact-six check throws away valid multi-OS lines. Those that are kept only record values[5] as OsData. The fix is to accept any line with at least six fields and join everything from index 5 onward back with commas into OsData. That keeps OsData a single string that callers already consume, so I don't need to change the type to a list.

Lines with fewer than six fields, like short.sys, must still be skipped. Bad hex such as broken.sys goes through whatever handling already follows the FileVersion conversion, and I'm not changing that. The ROM branch needs a look to make sure the relaxed check doesn't change how its lines are treated. In the test fixture, net.sys should gain WIN11, and the test should assert OsData equals "WIN10,WIN11" with the version still 22.40.0.7.